The products list row only knows stock, cost and sheet details, so it cannot tell a pack apart from a product that keeps its own stock. It also cannot say how an item is presented or what a pack contains. The list should show a row's presentation and, for packs, what they are a pack of. It should also know whether a row holds stock, so a pack's stock, which is really its parent's, is not presented as its own.

ProductRow today carries the Product, a Stock figure, IsLow, the CostSheetInfo, and optional cost, price, permission flags and a thumbnail. Its only derived flag is HasSheet. The view can't ask whether a row is a pack or whether it keeps its own stock without reaching into Product. It also has no text for the presentation or for the parent of a pack. I add two trailing optional string parameters, Presentation and PackOf, defaulting to empty. Because they go at the end with defaults, existing constructions keep compiling. Empty strings rather than nulls keep bindings simple. HoldsStock and IsPack are passed straight through from Product, so the rule stays on the entity and cannot drift on the row.

The producer that builds rows still needs to fill Presentation and PackOf. That building code still needs a look, and a pack's Stock probably should be treated as the parent's. Several usings (Catalog.Interfaces, Configuration, Platform, Security) are no longer used here, so I drop them. A test should check that HoldsStock and IsPack match Product, and that the new strings default to empty.